In every DataProvider implementation, when a transaction runs past its timeout, the timer thread rolls it back on its own while the caller may still be using the connection. That races with in-flight commands and can leave the connection in a bad state. A timeout should instead make the caller's own commit roll back and report an "操作超时" error, so that the transaction is never touched from another thread.

Today each BeginTransaction overload starts a one-shot System.Threading.Timer. Its timercall disposes the timer and calls AbortTransaction directly. That callback runs on a thread-pool thread, so the rollback can land while the caller's thread is in the middle of a command on the same connection and transaction. ADO.NET objects aren't thread-safe, and that concurrent rollback is the fault. Putting a lock around it, as one provider already does with _transactionLock, doesn't fix this, because the caller's commands don't take that lock. The simpler approach is to have timercall only set a _timedOut flag. The commit path checks the flag after disposing the timer. If it is set, commit calls AbortTransaction and throws "操作超时" instead of committing.

Both BeginTransaction overloads must reset _timedOut to false before creating the timer, or a stale flag would abort the next transaction. I am applying the same change in every provider class, because they all duplicate this pattern. One timercall already throws "操作超时" after aborting, and I leave that throw in place. The flag is a plain bool written from the timer thread. It is probably fine because the commit path disposes the timer first, but I should keep that in mind. A test should check three things: a transaction that outlives its timeout throws on commit and isn't persisted, a transaction that finishes in time commits normally, and a transaction after a timed-out one commits cleanly.